The pain follow-up sheet does not build, so it cannot be used. Its two calls that file a sheet into Medibox, one for a stored document and one for a fresh print, do not match the presenter. Staff need these sheets saved and printed into the patient's Medibox again.

Both branches in this control call MediboxDocumentPresenter.InsertMediboxDocument_Processing_AutoDocument with named arguments: provider plus template for the existing MediboxDocument, and provider plus main_print_action for the new print. The compiler rejects these, probably because the method now takes a leading argument before the provider and calls the stored document "document", not "template". The rest of the sheet is being filled in at the same time: the worker, the presenter list and save methods, and the typed pain-check rows kept as JSON. So these two calls are among the last things that stop the control from compiling.

I will match the presenter's current order. I pass null first and the form second. Then I name document for the stored case and pass the print action by position for the new one. I leave the try/catch around each call as it is. I still need to check which overload the positional print action resolves to, and whether passing null for the first argument is accepted. A test should build the control, then run both paths: open a sheet tied to an existing MediboxDocumentID, and print a new one through NT_097_PhieuTheoDoiGiamDau. Each path should produce its document without raising an exception.